The native interface layer does not build: in the domain participant code, the calls that turn native instance-handle sequences into managed handles (discovered participants, discovered topics, and a name-filtered query) bind `InstanceHandle` to the wrong name. They must bind to the core DDS `InstanceHandle` type so the library compiles and these queries return proper handles.

Inside the `Renlarex.Dds.NativeInterface.Domain` namespace, each of the three spots fills an instance-handle sequence wrapper from a native call (`get_discovered_participants`, `get_discovered_topics`, and the call that takes `cNameFilter`). It then converts that wrapper with `InstanceHandle.FromNativeDelegate`. In expression position the simple name `InstanceHandle` probably resolves to something closer than the core type, likely a member of the entity class or a nearer namespace. So the delegate lookup fails, even though `InstanceHandle` used as a return type elsewhere still works.

I will qualify each use as `Dds.Core.InstanceHandle`, which resolves from the enclosing `Renlarex` namespace. I prefer this to a using alias or renaming the clashing symbol, because the fix stays local and touches nothing else. The subscription reader's `get_matched_publications` and the publication writer's `FromNative` calls have the same issue, so they need the same qualification. A test should check that the project builds and that the discovered-participant and discovered-topic queries return handles equal to the native ones.